In the cluster bomb's secondary-lob spawning loop, the blast radius is copied into a throwaway local before being handed to each lob's launch call. The copy does nothing and makes readers wonder whether it guards against something. Tidy it away without changing how the cluster bomb behaves.

For each secondary lob, the loop computes a rotation, instantiates `secondary_lob`, sets the unit, and calls `lob.Launch` with a target point, a damage callback, a radius and 0.5f. Before that call it stores `radius` in a local `radius_copy` and passes the copy. A local like that is a familiar way to avoid closure-capture surprises. Here, though, the value goes straight into `Launch` as a plain float argument and is read at call time, so the copy cannot change anything. The `onExplode` lambda on the next line already captures `radius` directly, which also suggests the copy is leftover noise rather than a deliberate guard.

I'll drop the local and pass `radius` directly, leaving the damage lambda, the 0.5f argument and the recursive `OnSecondaryExplode(info, p, radius, count - 1)` hookup untouched. No other code needs to change. Behaviour should be identical, so the thing to check is that secondary lobs still explode with the same radius at every recursion depth.